The XmlParam base class exposes several names for the same stored values, and two of them mislead. The root element name can be set through a name that suggests a table, and the file path has a duplicate accessor. Derived classes should use one clear name for each value, with no change in behaviour.

The base class wraps `_strFilePath` in a `filePath` property. It wraps `_strRootElm` in `tableName`, `x_rootName` and `_sRootElementName`. The comment over that group says ルート要素名, the root element name, so `tableName` names it wrongly. The proxy class sets `base.tableName` just before `InitTable`. A reader could take that for a table key, when it is the XML root. The proxy also sets `base.filePath`, and the project probably also has a `propFilePath` accessor over the same path. I will remove `filePath` and `tableName`. The proxy class will set `base._strRootElm` and `base.propFilePath` instead. The other root-name aliases may still have callers, so I leave them for now.

Every derived class that uses either removed name must change, or the build will fail. I need to search the project for both names. Both new targets reach the same backing fields, so behaviour should not change. The ordering in the proxy constructor must stay: the root name is set before `InitTable`, and `InitTable` runs only once, because `Hashtable.Add` throws on a duplicate key. The comment about the proxy's return value also needs to name `propFilePath`. A test should check two things after construction and path setup. The root element name should equal `PROP_INIT_XX`. The file path should equal the install folder, the data path and the proxy file name joined with no separator.